On the contacts screen, typing into the search box at the top of the list has no effect: the list reloads but still shows every contact. Users with many contacts need the list narrowed to those whose name matches what they typed, regardless of letter case.

The search header already raises `_RecyclerViewSearchHeaderView_Searched` with the query, but the handler throws the query away and calls `ReloadList()`. `ReloadList` then assigns the whole `_ContactList` to `_ListAdapter.Items`, so the search never narrows anything. I want to store the query in a field and have `ReloadList` filter on it. This keeps filtering in one place and also covers reloads that happen for other reasons after a search. I prefer that over making the adapter filterable or filtering inside the event handler, which would be lost on the next reload.

The match is a case-insensitive `Contains` on "GivenName FamilyName", so a query can also span both parts. The field should start as an empty string rather than null, since an empty query matches everyone and a null one would throw. It is worth checking that `System.Linq` is imported and that the `Contains` overload taking a `StringComparison` is available on this target. A test should cover a mixed-case partial match, an empty query showing the full list, and a query that crosses the space between given and family name.